Two local variables in the game scene have cryptic names: `kk` in the egg-placement loop and `tt` in `revealTimeBonus`. Readers have to work out what they mean. They should get descriptive names, with no change to how eggs are laid out or how time bonuses appear.

In the nested loop that builds the eggs, `kk` is computed as j*3 + k. It is the index of a cell in a 3×3 grid, and cells 2 and 8 are skipped so that seven eggs are created. The comment above the loop says other logic depends on that count. In `revealTimeBonus`, `tt` is a random index below `Constants.maxTimeEggCount`. It picks which `eggTime` sprite turns opaque, sets the matching `isTimeOn` flag, and bounces that sprite. Neither name says what it holds, so I'll rename them to `cell` and `slot`.

This is a pure rename of locals. Each is scoped to its own loop body or method, so nothing else in the file has to change. The skip condition must still test cells 2 and 8. The same random index must still be used for all three accesses. A test, if any, only needs to confirm that seven eggs are still created and that a revealed time bonus updates the sprite and its flag at the same index.